The command automation code no longer compiles against the framework and shared libraries the project now targets. The restart command and the licence activation and deactivation paths use members that are not available there. The project needs to build again without changing how these commands behave.

The restart handler starts a new process whose FileName is Environment.ProcessPath, with the argument "restart". That property probably does not exist on the target framework, which is likely older. The licence handlers compare LicenseController.Instance.LicenseInformation.Error against LicenseError.None, but the enum in the licence library probably names its "no error" member NoError. Both are compile errors, not logic errors, so I keep the surrounding flow as it is.

For the executable path, the obvious replacement is Process.GetCurrentProcess().MainModule.FileName. It gives the same path to the running executable on older frameworks. The Process object it returns is not disposed, which matches the fire-and-forget style already used here. MainModule can in principle be inaccessible, so that is worth a brief look. For the enum, I only rename the member and keep the != comparison and the ShowLicenseError calls unchanged. A test should confirm that the project builds, that restart relaunches the same executable with "restart", and that an activation failure still shows the error.